When loading a product's stock records by Id, the storage list call can return nothing at all. The UI dispatcher callback then crashes on a null reference. A missing result should be tolerated without throwing, and the screen should keep working.

The code calls StandApi.SinglePost for "mod-store-warehouse.getStorageList" and stores the result in getStock. Then, inside Application.Current.Dispatcher.BeginInvoke, it checks only getStock.Data before iterating. The existing comment already admits that getStock is dereferenced with no null check. If SinglePost returns null, which probably happens on a failed or empty request, accessing .Data throws inside the dispatcher callback. An exception there runs on the UI thread, so it is harder to contain than one on the caller's side.

The smallest fix is to extend the existing condition to getStock != null && getStock.Data != null. With that, a null response is treated the same as null Data and the foreach is simply skipped. I would rather do this than wrap the callback in try/catch, because catching would also hide genuine errors. I also need to update the comment so it no longer describes the old, unchecked behavior. A test should stub SinglePost to return null and assert that the callback completes without throwing.